Analyzing the fake antiques (the globe, the small mirror and the vase) never completes the "fake antiques found" goal. Each analysis chain raises the fake counter event and moves on, but nothing keeps a running count. So the fake-antiques flag never becomes true, and the achievement and inventory-ready steps tied to it never run. This also blocks later dialogue that checks that flag. Once three fakes have been analyzed, in any order, the flag should be set and both follow-up steps should fire. The counter event should still fire on every fake.

Today the globe, small-mirror and vase handlers in this diagram each just forward to their next point. For the globe chain that point is the FakeCounter event. None of them touches localVar_FakesFound, so localVar_FakeAntiquesFound is never set. point_e29f9408_… (FakeAntiquesFound) and point_3c793180_… (InventoryReady) are never reached from these chains. The fix is to have each handler bump localVar_FakesFound, read the new value, and at 3 or more set the flag before calling both points. Setting the flag first means anything those calls start already sees it as true. The forward call stays where it is and still runs on every path, so FakeCounter listeners still see each step.

I'm writing the check inline in all three handlers rather than pulling it into a shared helper. The other handlers that count fakes in this diagram family, including the sculpture chain and its null-sequence fallbacks, use the same inline increment-and-test block. Keeping the same shape makes them easy to compare. The cost is that the threshold of 3 now lives in several places, and changing it means editing every copy, so I'll note that in a comment. Because the count is shared, order doesn't matter: whichever fake is third reaches 3.

One thing still needs a look. With >= rather than ==, any further increment past 3 sets the flag again and re-sends both points. I need to check whether the handlers behind e29f9408 and 3c793180 cope with a second call. If a single chain can run more than once, the count would also overshoot. A test should analyze the three fakes in a few different orders and assert three things. The flag and both points stay untouched after the first and second fakes. Both points fire exactly once when the third lands. The counter event fires on every fake.